The MF gain/loss report has no master-level entry point for the standard gain/loss data path. Today the only facade in this spot serves the MI variant: its extended entry point goes to the MI data class, and its plain ProcessReportData entry point just returns null, so any caller that uses it gets no data. I want a facade that sends both the extended and the plain entry points to the standard GainLoss data class. The MI variant must keep working on its own path.

Right now this file holds GainLossMI, which implements IProcessReportDataEx and IProcessReportData. ProcessReportDataEx builds a GainLossDataMI from the stored DataLib and forwards the call with processParameters and methodName. ProcessReportData returns null outright. The MI data class itself sits in another file. Its ProcessReportDataEx switch handles "GetGainLossData" and "RestoreConnection" and throws on anything else. I am splitting the MI pieces out so they live on their own: the data class moves to its own file and the file that held it shrinks to a small one. That leaves this file free to become the master facade for the non-MI path.

I turn the class into GainLossMaster and point both methods at GainLoss. The plain entry point stops returning null. It now creates a GainLoss and returns GainLoss.ProcessReportData(processParameters), which matches how the extended entry point forwards with the method name. I keep the same shape as the existing method: a local created in try, catch { throw; } so the original stack trace survives, and finally clearing the local. The facade adds no logic of its own and stays a thin pass-through, so parameter checks and method-name dispatch remain GainLoss's job.

Anything that creates these facades by class name still needs a look, probably a report factory or config entry, so the MI report still reaches the MI facade and the master report reaches this one. I should also confirm GainLoss takes a DataLib in its constructor and exposes both methods. A test should check that both entry points reach GainLoss with the parameters and method name unchanged, that exceptions come through unwrapped, and that the MI path still handles "GetGainLossData" and "RestoreConnection".